In the playlist-group building code, the local variable holding the "User" playlist group is called `group2`. The name says nothing about its purpose and hints at a sibling group that does not match. It should get a descriptive name so the method is easier to read and maintain.

The method builds a list of playlist groups. One of them is a `PlaylistGroupItem` named "User" with `PlaylistMode = PlaylistType.Event`, stored in `group2`. If `user` is non-null, its `Items` points at that same list, so the create-new entry appended afterward shows up in the group too. Within that non-null branch, an `else` case assigns a fresh list holding only `createNewPlaylist`. The group is added to the result only when `Items.Count >= 1`. The numeric suffix tells a reader nothing and makes the shared-reference logic harder to follow.

I'll rename it to `userGroup` at every use within the method. This is a pure rename of a local, so behavior stays identical: the aliasing of `user` into `Items`, the count check, and the add all stay the same. Nothing outside the method can refer to a local, so no other code needs to change. I'll check that no other local in scope already uses the name `userGroup`. No new test is needed, though existing tests of the group list should pass unchanged.